The message-queue code uses names that do not match what they hold, which makes the threading logic harder to follow and review. The private static field for the pump thread ends in "ThreadID" but holds a Thread object, not an ID. The dequeue and peek helpers call their result "sData" although it is any queued Object, not a string. The per-queue-name thread count is called "index". Names should say what the values are, with no change in behaviour, and the same cleanup should apply to the sibling queue, watchdog and ping code.

The queue class keeps two references to its pump: an instance field, PumpThread, described as this instance's pump, and a private static field, PumpMsgsToConsumerThreadID. Both start paths assign the same new Thread to the two fields, mark it as a background thread and start it. The suspend and resume methods only test the static field for null. The comment there says that because the field is static, the test succeeds for a pump started by any instance, and that suspend does nothing until some pump has started. The field is a Thread, so the "ID" suffix suggests a managed thread id or OS handle that is not there. A reader could easily think the code compares ids when it actually compares Thread references.

The other names have the same problem. DequeueArrayList, the peek-style method and both public dequeue methods put their result in a local called sData. That value is whatever Object was enqueued, taken from InnerList[InnerList.Count-1]. The "s" prefix reads as string, and I would rather not have a reviewer infer that the queue carries strings. The local called index in the QueueName setter and in PumpMsgsToConsumer is not an index. It is the count of pumps registered under a queue name in htThreadCnt. The pump increments it when it starts, decrements it when it exits (clamped with Math.Max at zero), and the setter appends it to the name. I will rename these to PumpMsgsToConsumerThread, oMsg and iTCnt, which follow the prefix style the file already uses, such as iTag and nCount.

I considered dropping the static field and using PumpThread everywhere, since the two are always assigned together. That would change behaviour. Suspend and resume would then test only this instance's pump instead of any instance's pump. The sibling queue file also compares the static field against Thread.CurrentThread to decide whether a pump has been replaced and whether to clear bThreadStarted. So the field stays static and only its name changes. Choosing a name with the same stem keeps the connection to PumpMsgsToConsumer visible, and it still differs from PumpThread, so the two are not confused.

The renames must not collide with other names. In PumpMsgsToConsumer, iTCnt is declared at the top of the method and reused in the decrement near the end, so both uses must change together. I still need to check that no other local or parameter in that method, or in the dequeue methods, is already called iTCnt or oMsg. The field is private, so callers outside the class are not affected. It is still worth searching the project for the old name as a string, in case anything looks it up by name through reflection. Comments that mention the old field name, such as the one in the suspend path, need the new name too.

The same cleanup goes to the neighbouring files. The other queue class gets the same field rename and has its "Memmber" region typo fixed. The watchdog's TimeoutMsgsListThreadID becomes TimeoutMsgsListThread, and its interval comment refers to CheckEvery instead of a name that no longer exists. The ping code gets host-entry, endpoint and byte-count names that say which is the target and which is the local source. None of these edits should change what the code does.

Since the intent is no behaviour change, the existing tests should pass unchanged, and any new tests should lock in the current behaviour across the rename. Those tests should confirm that suspend and resume do nothing before any pump starts, and work once one instance has started a pump. Dequeue should return the element at the end of InnerList and reset nCount once the list is empty. The per-name count in htThreadCnt should rise when a pump starts, fall when it ends, and never go below zero. The QueueName suffix should reflect that count.